In the generated test scenes, Survival uses the same time record as the timed modes, so the time bonus is scored wrongly. The scene also has no music object, so tests have to make one themselves. Survival scenes need a sensible record, and every scene should carry the music like the real game does.

Right now the scene builder gives GameRules a `_timeRecord` of 120 in every mode. GameManager is changing so that in Survival the time bonus is paid for each whole second the player lives beyond the record, instead of each second under it. With 120 as the record, a Survival test would have to run for minutes to earn any bonus. So in Survival I'm setting the record to 5, and other modes keep 120. This goes inline in the existing Set call on `mode` rather than in a separate helper, because it is the only value besides `_gameMode` itself that depends on the mode.

The scene also has no "Music" object. The sound flow test builds its own AudioSource with soundManagerItself after loading, which is not how the real scene works. I'll add a "Music" object next to the cameras that has both components. The test can then find it with Obj("Music") and check that it is off when sound is 0. It should also check that it is on when PlayerPrefs has no saved setting, which means sound defaults to on.